When a DisplayLevelView is built from a null source view, its level label is never set up. The constructor just returns early, and any later access to LevelLabel on that view finds nothing there. A view created this way should still have a working level label: bound to the native label when the view already has a handle, and unbound otherwise.

In both copy-style constructors, a null `other` makes the code return at once, so `__m_VCL_LevelLabel` stays unassigned. When `other` is non-null, the code checks `Get_Own_Handle()`. If the handle is nonzero, it wraps `TSLDisplayLevelView.GetLevelLabel( Get_Own_Handle() )` together with `other.LevelLabel`. The path that follows is not visible here and probably handles the no-handle case. The null case skips all of this, so the object is half-built. The LevelLabel accessor probably assumes the field is set, so that view would fail later.

I'll change the null branch in both constructors to match the handle check the non-null branch already uses. With a handle, the label binds to the native label. Without one, it is built with 0, since there is no source label to copy. Both constructors get the same block. I'll still need to check that the two-argument `LevelDisplayLabel` constructor exists and accepts 0. A test should build the view from null, both with and without a base handle, and assert that LevelLabel is non-null and usable.